Several main-window menu items do nothing when clicked. Accounts › cards › accounting settings and the cash journal list do not open their screens. The balances menu has no entry for monthly account movements. The contracting menu entries also need to respond. Users should be able to reach these screens from the menu rather than through workarounds.

At this point in frmMain's setup, the code calls ProjectDocsMenu() and then wires a long run of Click handlers inline: cash journal, opening cheques, debit notes and others. The accounts wiring is being placed in its own partial-class method, following the pattern ProjectDocsMenu already uses. That method hooks accounting settings, which opens a new frmAccSetting each time, and the cash journal list through frmAllCash.get_c_balance. It also adds a "حركات الحسابات الشهرية" item under toolStripMenuItem9 that opens frmMonthlyBalance.get_statment. ContractingMenu probably does the same job for the contracting items, but I still need to check what it wires. Neither method does anything until it is called, so both calls belong right after ProjectDocsMenu().

Each call must run exactly once. A second call would subscribe the handlers twice, so a click would open a form twice, and it would also add the monthly-movements entry twice. A test should click each affected item and check that its form opens once. It should also check that the balances dropdown holds the new entry a single time.